Adding a `FlagT<string>` to the per-group set (for example `Set<FlagT<string>>(InternalsGroup)`) without setting `Grupo` should store the set's group ("Internals") in the row. Today callers have to repeat the group on every entity, which is redundant and easy to get wrong.

The model configuration for each group's shared-type `FlagT<string>` table gives the `Grupo` property a database default through `HasDefaultValue(grupo)`. I expect an entity added with `Grupo` left null to pick up that default, but EF Core's handling of null reference values against database defaults is subtle, so I want a test to decide the outcome instead of relying on the default alone. The existing test hides the gap because it sets `Grupo = "Internals"` by hand. My plan is to also attach a value generator to `Grupo` in the model configuration. The only one I plan to use is EF's internal `TemporaryStringValueGenerator`, and I still need to check what it actually writes to the column.

In the test, I will drop the explicit `Grupo` from the `FlagT<string>` insert. After `SaveChanges`, I will query `"AbpTxFields-Flags[Internals]"` with raw SQL and assert that the only `Grupo` stored there is "Internals". I will keep the existing assertion on the `AbpTxFields` table, which expects "Inactive" as the `RecordState` of the base `Flag`, so the two tables stay clearly separate. If the column holds a placeholder string rather than the group name, the generator is the wrong approach, and I will need another way to fill in the group.